When a contact onSave rule of the RegisterNotification kind has an AfterTimeDelay that is not a number (for example "soon"), the only thing lost should be the reminder. The contact should still save normally. Today nothing checks this, so a bad server setting could quietly break saving contacts.

The existing test `PslSchedulesAReminderThatIsShownAsANotification` sets `pulsar.onSave.Contact` to a RegisterNotification action with `AfterTimeDelay = 0`. It then creates a contact and checks the notification. It covers only a well-formed delay. What I want pinned down is the bad case: a delay like "soon" that cannot be parsed. Saving should still finish and land on the record page, with no notification shown. Only the test file changes. If the handler currently throws on a bad delay, the test will expose that, and the handling code probably needs a look.

Rather than add a separate test, I extend the existing one and rename it to say both things. The malformed-setting case runs first, inside its own `using (ServerSettings(...))` block, so that setting is disposed before the valid one applies. I use a distinct last name, "Unreminded". On the result of `Save` I assert two things: "[notification]" is absent, and "--- (SObjectPage) ---" is present, which shows the save went through. After that the original valid-delay flow runs unchanged.